Several helper routines in this utility class misbehave. A failed processing-date lookup leaves the database connection open. The numeric textbox check accepts empty input and values with more than one decimal point. The picture-to-bytes helper returns image data padded with trailing garbage. Each should behave correctly.

Three separate defects sit in this helper class. In the processing-date routine, the catch block falls back to DateTime.Now but never closes condat, so every failure probably leaks a connection. I'll close it there, guarded by a null check because the exception may happen before condat is assigned. In the numeric validator, result starts as true and only the per-character loop can clear it. After dots are stripped, an empty box passes, and so does "1.2.3", since the dots are never counted. Starting result as val.Length > 0 together with Text.Split('.').Length <= 2 rejects both while keeping the digit loop unchanged.

The image helper calls mStream.GetBuffer(). That returns the stream's whole internal buffer, including unused capacity past the PNG data, so the stored bytes carry trailing unused bytes. ToArray() copies only the written length, which is what a test should check: the returned array length equals mStream.Length.